I need an end-to-end test of a brand-new Accountant Suite install that calls the custom actions in the installer's order. Like the existing manual-install tests, it writes real HKLM/HKCU keys, so the two test classes must not run in parallel and corrupt each other's registry state.

The manual-install tests write values under the product key and the CM+\Controls key in the user's registry, then put back the original values with a private static Restore helper. The key path is a private constant. xUnit runs different test classes in parallel by default. So once a second class touches the same keys, such as the new-install sequence test that deletes the BRAROZO Lanviria tree and clears exePath, the two classes can race and leave each other with the wrong state.

I'll put both classes in one xUnit collection. Its name will live as a constant on ManualInstallTests, so the new class uses that constant instead of repeating the string. I'll make CmControlsKey and Restore internal so the new test can reuse them and doesn't copy them. A collection is simpler than turning off parallelism for the whole assembly. The new test should check that every action returns Success in order and that the values it wrote are kept.